RequestsCompleted in the uploader service reads the completed-requests list and then clears it with no synchronization. An upload that finishes between the read and the clear is silently dropped, and callers never learn it completed. Each completed request should be reported exactly once.

Right now RequestsCompleted builds its response by calling ConvertAll on _completedFileUploadingRequests and then calls Clear on the same list. Nothing guards the two steps. If another thread appends a finished request after the snapshot but before Clear, the entry is wiped without ever being returned. The existing comment already admits this. List<T> is also not safe for a concurrent add and clear, so the race can corrupt the list as well as lose entries.

The fix is to do the snapshot and the clear inside one lock on the list object. That makes read-and-reset atomic, and anything added afterwards stays for the next call. Swapping in a concurrent collection would need changes wherever the list is used. The catch is that the lock only helps if every writer locks the same object, so I still need to check that the code adding completed requests also locks _completedFileUploadingRequests. The debug log and return can stay outside the lock. A test should add entries from several threads while RequestsCompleted is called repeatedly, and assert that every request appears exactly once across all results.